When the DHL 3.x client fails to save a label, for example because the target folder does not exist, later DHL calls to the same host hang and never get through. Failed label downloads should not block further requests to the service.

In downloadHTTP I cast request.GetResponse() to HttpWebResponse and call GetResponseStream on it inline, so nothing ever holds the response. The finally block closes writeStream, which may be null if the file can't be created, but the response is never closed. When the write fails, the response stream is left unread and unclosed. The connection then stays checked out of the ServicePoint, and after a few such failures new requests to the host probably wait for a free connection until they time out.

I'll keep the response in a local declared before the try, next to writeStream, and close it in the finally when it's non-null. That way it is released on both the success path and the exception path. A using block would force me to restructure the whole method. The test should fail the label request twice into a missing directory, then check that a third request finishes within a bounded wait and succeeds.